The English text for the item-fetch mission tells players to fetch coins ("FETCH {0} COINS"), but the mission counts objects, as the Portuguese text says. This misleads English players about the goal. The English text should say items, not coins.

The Glossary registers each key with a pair of strings, Portuguese first and English second. For "missao_items" the Portuguese reads "PEGAR {0} OBJETOS", meaning fetch objects, but the English reads "FETCH {0} COINS". It was probably copied from the "missao_moedas" entry two lines above, which really is about coins. Because of this, English players see two missions that both seem to be about coins.

The fix is to change only the English string to "FETCH {0} ITEMS". I keep the "{0}" placeholder unchanged so whatever fills in the count still works, and I leave the key and the Portuguese text as they are. I considered rewording it to match the "GRAB {0} COINS" style, but that would blur the difference between the two missions. "FETCH" already matches the intent of the Portuguese "PEGAR". A quick check that the English lookup for "missao_items" formats to something like "FETCH 5 ITEMS" would cover this.